When the set builder has unsaved changes, pressing the hardware/system back button leaves the page at once and the edits are lost with no prompt. Back should go through the view model while the set is dirty. The view model can then ask the user and close the page itself, just as navigation it intercepts already does.

Today SetBuilderPage has no override of OnBackButtonPressed, so the platform back button just pops the page. The view model's unsaved-changes handling never runs. The view model probably implements IInterceptNavigationViewModel, which exposes InterceptBackNavigation, IsDirty and ShouldNavigateBack. I override OnBackButtonPressed here. When the ViewModel is that interface, interception is on and IsDirty is true, I call ShouldNavigateBack and return true. That hands over closing and prompting entirely to the view model. Otherwise I fall through to base. A clean set, or a view model without interception, keeps the plain back behaviour.

This file also holds the duplicated constructor. The other partial files are dropping their constructors and attributes, so I remove this constructor too. The constructor in the main partial now resolves the messenger and device info and calls AppearingLogic. A test should check that back on a dirty set returns true and calls ShouldNavigateBack, and that back on a clean set uses the default path.